The shared library namespaces that this application uses are moving from the old `selviren.*` root to `melvania.lib.*`. Examples are Gen, RSParm, RelPRV, Streaming, Winc, Interfaces, HWEnv and MaskView. This file still imports and fully qualifies the old names, so it will stop compiling once the library is renamed. Update it to use the new namespace names without changing any behaviour. That keeps the whole application building against the renamed library.

This file brings in the library namespaces with `using selviren.Gen`, `selviren.RSParm`, `selviren.RelPRV`, `selviren.Streaming`, `selviren.Winc`, `selviren.Interfaces` and `selviren.HWEnv`. It also names types by full path in two places. The debug dump passes `selviren.Gen.Env.log` to `m_TSManager.DumpAll`, and the settings save reads `selviren.MaskView.FMaskView.ToolWinWidth`. The types are the same; only their namespace root becomes `melvania.lib`. So each `selviren.` prefix maps to `melvania.lib.` and nothing else. Type names and call sites stay as they are.

I could add a namespace alias or leave the fully qualified names and add more usings. A straight rename is cleaner, though, and it matches how the other project files are being updated. The fully qualified references matter most. They sit deep in method bodies, and updating only the using block would miss them, so I search the whole file for `selviren`. The `melvania.sc.*` and `melvania.SdkEx.*` imports already sit outside the old `selviren` root and stay untouched. Further files across the solution, such as ScanLib, SdkEx.Processing and the bridge, need the same edit. Project references to the library assembly probably need a look as well. There is no runtime logic to test here. The check is that the whole solution builds with no remaining `selviren` references and that logging and the window-width setting behave as before.